The macro list (動作マクロ設定一覧) has no test for its delete-then-new path. An unused macro is selected and deleted with 削除, and the dialog is confirmed with はい. Its .mcr file should then be gone from the project folder, and 新規 should open the macro editor on the slot that was freed, with an empty name. This path should be covered so that a change to how slots are freed or reused cannot break it unnoticed.

Today the file's tests stop at showing the list. The nearest one checks that the grid reads 給水 and that showing saves nothing. Nothing exercises 削除 or 新規. I want a test that sets up MacroDefData[0] as a defined macro named 給水 and saves it with MacroActDefFileMakeSave(0). It then opens ComActListForm against the main form's ActPaintMain and calls ComListFormInit. Rather than simulating mouse input, I drive the handlers through TestPlant.Call. That means a CellClick on row 0, then DeleteButton_Click wrapped in TestPlant.Answer so the confirmation box gets answered, then NewEditButton_Click.

The test should pin two things down. First, no *.mcr file is left in strProjDirCom, so the delete really removes the file and not just the grid row. Second, the editor reached through the list's ComActDefnLt field shows an empty ComActName_TextBox. That probably means the new macro took the freed slot fresh rather than inheriting 給水. I assume Answer gives the affirmative reply here. That needs a look, because if it answers no, the file would survive and the first assertion would fail. The editor is a separate form, so I dispose it as well as main. The test file also needs System.Windows.Forms for DataGridViewCellEventArgs and TextBox.